The shop's crate info screen lists the wrong contents for crate 2, crate 3 and the limited crate. They should give no parts in the first part slot, only second-slot parts. Crate 2 gives two rank-2 parts, crate 3 one rank-3 part, and the limited crate one weapon and one rank-3 part. Players should see what they will actually get.

Each crate is described by a comma string in GameContextModel read as "bucks,weapons,part1rank,part1count,part2rank,part2count", and UI_shopinfo01 fills its labels from it. Today crate2_info, crate3_info and crate_limit_info all put a rank and count in the part1 fields, so the panel advertises first-slot parts these crates should not give. The fix is in the data, not in the screen. I set part1rank and part1count to 0 to mean "none". I put the intended second-slot rank and count in place and drop the limited crate's weapon count to 1. crate1_info and weapon_ranks_func stay as they are.

A zero count is the edge case. The info screen probably still has to hide the part1 name, count and background rather than show "X0". That code needs a look, and the scene setup has to make those UI_shopinfo01/part1 objects findable. The existing ShopTests assertion on txtpart1count against info[3] would now expect "X0". It should instead check txtpart2count against info[5] for crate 2.